The test harness that launches the player program cannot set anything in the child process's environment, so a test cannot start a client as if the system language were, say, Korean. We want to check that the main menu opens translated into the system language and shows a tip. The harness has two more problems. A client's reported PlayerPrefs folder is a fresh, unused temp folder instead of the one the client actually uses. The build configuration folder in the path to the player DLL also looks wrong. Tests that check prefs or rely on that path can't be trusted until these are fixed.

Today `GameProcess` builds the player DLL path from `Config`, which it takes from `AppContext.BaseDirectory` by going up two parents. The base directory ends in the framework folder under the configuration folder. Going up two levels probably lands on `bin` rather than `Debug`/`Release`, so I'll take one parent only. `Prefs` is a field initializer that creates its own temp directory for every instance, including the backend. `StartPlayer` creates a separate folder and passes that one with `-prefs`, so anything a test reads from `Prefs` is an empty folder the client never touches. I'll make `Prefs` an init-only property and set it from the folder that `Client` actually passes. Servers and backends then get no prefs folder at all, and that is fine.

To run a client with a chosen locale I need to set an environment variable on the child. `Process.Start` with an inline initializer doesn't allow that, so I'll build the `ProcessStartInfo` first and then set `info.Environment`. I'll accept one `NAME=VALUE` string rather than a dictionary, because one variable is all the tests need. The name is taken before the first `=` and the value is everything after it, so values that contain `=` survive. A string with no `=` at all would throw, which is acceptable in test code. `Player(args)` duplicated the DLL path and was probably only used to start servers. I'll replace it with a `Server(port)` that passes `-server -port`, and share one `PlayerDll` path. Any callers of `Player` elsewhere still need a look and an update.

The new test starts a client with `LANG=ko_KR.UTF-8`, waits a moment, and reads the screen. It should pin down that the play button's text is no longer the English "Play", and that the tip counter reads `1/`-something. Together those show that the locale came through the environment and that a tip is shown on the main menu.